The friend window has no shared source for chat entries, so each friend chat list has to create and destroy its own entry objects as messages come and go. That is wasteful and fragments the UI. The window should keep one pool of chat entries, built from a template on the window's prefab, that the chat lists can borrow from and return to. The pool must be released when the window is torn down and must behave sensibly before the window has loaded.

Today WCGGGUIWndFriend sets up its tabs and the red tip for friend applications in _onWndInitDone. It clears selectTab and _m_wFriendAppRedTip on teardown. Nothing at window level manages chat entries, so any chat list under this window probably has to build its own WCGGGUIWndFriendChatItem instances. I want the window to own a WCGFriendChatUICache, created in _onWndInitDone from a new monoChatItem template on WCGGGUIMonoFriend and parented under wnd.transform. I'll give it the sizing arguments 5 and 30, and call init with the template. Putting the pool on the window rather than in each tab lets every chat list share one set of entries, and its lifetime stays tied to the window's load and unload.

There are two public accessors, popWCGGGUIWndFriendChatItem and pushWCGGGUIWndFriendChatItem. Both have to cope with a missing cache. If the prefab has no monoChatItem assigned, or a caller arrives before init or after teardown, pop returns null and push does nothing. Callers must therefore check for null on pop. On teardown I call discard on the cache when one exists and then clear the field, so a reloaded window builds a fresh pool and no entries outlive it.

Other work remains: assigning the template on the prefab, and changing the chat list code to borrow and return entries instead of creating them. I still need to look at how entries in the pool get reset. A test should check three things: pop gives null before load, a pop followed by a push reuses the same entry, and after teardown pop gives null again.